In the VR FreeMovement ability, rotation only switches to the CameraBodyLinker under a newly attached look source when a camera controller was found in Awake. The switch should depend on the look source being attached. A non-Component look source must not cause a null dereference.

Right now OnAttachLookSource checks m_CameraController, which is only assigned in Awake. A null there means the rotation source is never moved to a body linker, even when a valid look source arrives later. When it is non-null, the code casts m_CharacterLocomotion.LookSource to Component and calls GetComponentInChildren on the result with no null check. The nearby comment admits that cast yields null for non-Component look sources, so that path can throw. The method also ignores its own lookSource argument.

I'll cast the incoming lookSource parameter to UnityEngine.Component once and gate on that result instead of on m_CameraController. That fixes both problems and removes the dependence on locomotion's LookSource already being updated. I'll shorten the field comment, since it no longer controls swapping. What happens when a null look source is detached is unclear: the rotation source is then left as it was, and that still needs a look. A test should attach a Component look source with a child CameraBodyLinker and no camera controller and check that RotationSource is that linker. A second test should attach a non-Component look source and check that nothing throws.